The replacement-PC handover code names the same hub states differently from file to file. The retirement coordinator uses names such as Normal and Sealed, while the other files use different names for the same states. Retirement should admit and resume on the same states that the hub gate, startup route and lifetime recognise. Otherwise the old hub cannot be retired consistently.

Today the coordinator reads the status under the admission lock. It admits only Normal, RetirementPending or Sealed, and rejects a pending or sealed status whose destination differs. It then writes RetirementPending only when the state is Normal. Those names do not match how the rest of the handover now describes the lifecycle. The service summary says the hub is "marked RetirementPending" and then "sealed as Retired". The gate treats Unconfigured as the state with no handover. The lifetime and startup route treat Unconfigured and Activated as the states that allow normal startup. So Normal here is Unconfigured, and Sealed is Retired.

The fix is a pure rename with the same logic. Unconfigured is the only state that gets the fresh RetirementPending write. RetirementPending and Retired may resume only for the same destination, and anything else throws. I keep the destination comparison exactly as it is.

Other files also drop old names such as Current, None, FactoryNew and ImportIncomplete. The enum and any text mapping probably need a look too. Tests should pin down three cases:
- an Unconfigured hub becomes RetirementPending;
- a Retired hub for the same destination resumes without rewriting;
- a Retired or pending hub for another destination, or an Activated hub, is refused.